In the lightning mechanic component, the subscribe and unsubscribe code fetches the global EventManager into a local called eventManager2. That name says nothing about its purpose, so the level-start hookup is hard to tell apart at a glance. It should read clearly and match the naming used in similar components.

Right now, in both the setup method and the teardown method, the component gets the global EventManager twice. The first local, eventManager, handles OnStageTransitionFinished. The second, eventManager2, handles OnLevelStarted. The numeric suffix carries no meaning. I could fold both subscriptions onto the single eventManager local, since both calls look up the same global component. But I'd rather keep the structure as it is and only rename. That keeps the behaviour plainly unchanged and keeps each subscription paired with its own lookup.

I'll call the local levelEventManager, since it drives the level-start event, and I'll use that name in both the subscribe and unsubscribe paths so they stay symmetric. The same kind of suffix-numbered local shows up in a quest class and in another script under Game.Scripts, so I'll rename those in the same way, naming each after the event it serves. This is purely cosmetic, so there's no new test. Existing behaviour around level start and stage transitions should still pass.